In the Altar of Auriga screen, the buyout cost checks compare productionCostWithBonus against the raw literal 3.40282347E+38f. The meaning of that number is unclear to readers. The check should state plainly that it looks for the "no valid cost" sentinel, so the intent is obvious and the code is easier to maintain.

Right now GameAltarOfAurigaScreen checks productionCostWithBonus against 3.40282347E+38f in two places. One is the altar-built path, where a finite cost sets BuyoutCostLabel.Text and then checks whether an orb transfer is possible. The other is the path that sets the tooltip for no altar and no first winter, where it also fills BuyoutCostLabel.Text. That literal is exactly the largest single-precision value, so the comparison is really "is this the unset/unavailable sentinel". Written as a bare number, nobody can tell that at a glance. Someone could also retype it slightly wrong later.

Replacing both literals with float.MaxValue keeps the behaviour identical, because it is the same bit pattern and != compares it exactly. I considered a named local constant or an IsInfinity-style helper. The sentinel probably comes from whatever computes the production cost, though, and that still needs a look. Matching it through float.MaxValue stays faithful without changing semantics. No other logic changes. A test could confirm that the label is left unchanged when the cost equals float.MaxValue and is set otherwise.